When a SQL file is imported, a script that opens a transaction with "BEGIN TRANSACTION", "BEGIN WORK" or "BEGIN TRAN" is not split at the semicolon that follows. That statement and everything after it run together. These openers should end at their semicolon like any other statement, so the import runs each statement separately.

The tokenizer reads each word, upper-cases it, and keeps it in previousWord. It also keeps a skipSymbol counter. Judging by the name and the bug, a BEGIN probably raises that counter as if it opens a block, and while the counter is above zero the delimiter does not end the statement. A transaction opener has no matching END, so the counter never falls back. The rest of the script ends up in one statement. I need to confirm where skipSymbol is incremented for BEGIN.

My fix is to read the next word into a local, upperWord, before overwriting previousWord. If the previous word was BEGIN, the new word is TRANSACTION, WORK or TRAN, and skipSymbol is above zero, I decrement skipSymbol. The zero guard stops the counter from going negative. I prefer this to looking ahead at BEGIN, because the word after it is not known yet. Correcting one word later keeps the word-by-word flow. I keep the DELIMITER check, which still uses atStart and the updated previousWord.

A test that uses StreamTokenizer should pin down the expected split. It should show "BEGIN TRANSACTION; INSERT ...; BEGIN WORK; COMMIT;" splitting into four statements.